In Certificados_DAL, the methods for moving between a company's certificates do not return certificate IDs. GetFirstCertIDByEmpresaID, GetNextCertIDByEmpresaID and GetPreviousByEmpresaID filter on EmpresaID and, for next and previous, compare against CertID. But the value they return comes from the certificate's Folio. A caller that passes the result back in as a CertID, or loads a certificate with it, lands on the wrong record or on none. These three methods should return the smallest, next-higher and next-lower CertID for the company, and still return 0 when nothing qualifies.

Each of the three methods runs an HQL aggregate over Certificados filtered by EmpresaID. The next and previous methods also filter on f.CertID being greater or less than the tnCertID passed in. Two of their names and one doc comment promise an ID, yet every query aggregates f.Folio. The result is a mix of two fields: the set of rows is chosen by CertID ordering, and the value returned is the smallest or largest Folio in that set. If folio and certificate ID don't move together, the next certificate after CertID 2 could come back as some unrelated folio number. Any navigation loop built on these methods then skips records or stops early. The first-certificate method has a different problem: it ignores CertID entirely and returns the minimum folio.

The fix is to aggregate f.CertID in all three queries so that the selected column matches the filter and the return type. I'm leaving the parameter binding, the Nothing check and CInt conversion, and the 0 fallback as they are. Only the projected field is wrong. Certificates may not have a Folio property at all. If they don't, the old HQL would fail outright rather than just give wrong answers, so switching the projection to CertID is needed either way. Edge cases stay the same as before. An empty company still gives Nothing from Min/Max and therefore 0. The strict greater-than and less-than comparisons mean the current certificate itself is never returned. CertID is passed as Decimal but returned as Integer through CInt, and that is unchanged.

Tests should pin the behaviour down with a company that holds a few certificates with known CertIDs. First should return the lowest CertID. Next from each ID should return the following one, and return 0 after the last. Previous should mirror that. Another company's certificates must not leak into the results, and a company with no rows should give 0. The existing certificate test class is the natural place for this, since it already saves Certificados rows per fresh EmpresaID.